Importing an SVG swatch palette whose CSS gives colours by name drops or misreads those colours for two of the matched style patterns. The colour names should be read whole and matched against the known colours, so the palette imports every colour it defines.

In ReaderSvg, each match of tempPatternG and tempPatternM is cut down to the colour name. The code skips a fixed number of leading characters with Substring (8 for G, 9 for M) and then removes the last character. The result is checked against myKnownColors, ignoring case. The offsets are probably one too large for the prefix each pattern matches. That cuts off the first letter of the name, so the name never matches a known colour and the swatch is lost. Lowering the offsets to 7 and 8 should keep the name intact. Removing the trailing character stays as it is.

I keep the fixed offsets instead of switching to a capture group. That way the change stays small and in line with the neighbouring pattern handlers. The other patterns in the reader still need a look for the same off-by-one error. A test should import an SVG whose CSS uses named colours in both the G and M forms. It should check that each one comes through as the right colour, including names in mixed case.